After a payment is posted on the patient payment form, refreshing the affected transactions should update only those rows. Other patients' rows should stay in the grid, and fully paid transactions should drop out. Invoice locks taken when the form loads should also be released through the same session concurrency mechanism that acquired them, so other users can reach those invoices again.

Today the refresh materializes the selected row ids and queries `paymentPatientBC` on a worker thread. It keeps entries with a positive net balance and removes every row for those ids with `FilterRows`. It then calls `AssignData(data)`, which probably replaces the grid's whole data set. That would make the earlier removal pointless and drop unrelated patients. I'll fetch the entries through the form's own invoice-info loader and use the shared cached `HasPositiveNetBalance` predicate. I'll append the results with `AddRange` and refresh with `RefreshView`, so removal plus re-add yields no stale duplicates and leaves other rows intact. The parent-data state call goes away; whether anything relied on it still needs a look.

The release path still returns early when there are no ids. Otherwise it should call `paymentSession.ReleaseLocks` for `LockedInvoiceDTO` in `ConcurrenceArea.Invoice`. That mirrors the `AcquireLocks` call in the loading code, which I'm moving onto the session too, along with the lock-owner lookup. Tests should pin down four things:
- Refreshing a subset keeps the other rows.
- A fully paid transaction vanishes.
- No row appears twice.
- Locks are released in the same area they were acquired in.